Searching documents by text returns documents that don't match the search term. Any document with an empty DocumentCode or Code appears in every search, whatever the user types. Results should only include documents whose code, document code, local name or English name actually match the search text.

Right now the text filter in this HQL query ORs together four groups. The first two are written as "DocumentCode LIKE :code OR DocumentCode IS NULL" and "Code LIKE :code OR Code IS NULL". Because the whole block is a disjunction, a null in either column makes the condition true regardless of :code. So documents missing a code leak into every search result. The comment above the query even records this behaviour. I want to drop the IS NULL alternatives so each column only contributes a match through LIKE. A null column then just evaluates to unknown for that branch, and the row can still match via the other fields.

I'll rewrite the comment to describe the new meaning. Other filters such as NodeType stay as they are. I should check whether callers rely on an empty search matching everything. Probably they pass a wildcard pattern, but a null-coded document would no longer match a "%" search through the code columns, only through its names. A test should confirm that a document with null DocumentCode and Code is excluded for unrelated text. It should also confirm that such a document is still found when its LocalName or EnglishName matches.